Context menus on the TV wall layouts misbehave after switching between content modes. Each time the wall view initializes, another refresh handler piles up, so one refresh rebuilds the menus several times, and this keeps going after cleanup. Separately, when one layout item has no matching entries, the menus of every item after it are never processed. I want exactly one refresh per event, and every item handled.

In the initialization switch, the case that subscribes to DecoderStatusChangedEvent guards against a duplicate with a Contains check. Right after that, though, it attaches an anonymous lambda to the static TVWallScreen.RefreshContextEvent that calls RefreshLayoutContextMenus(false). That lambda can never be detached. Each time the mode is entered again, one more copy is attached. The cleanup method, which calls CleanData and resets IsIniFinsh, never unsubscribes. Because the event is static, it also keeps this view model alive. I'll move the handler into a named private method, OnRefreshContext. Initialization will do a -= before the +=, so repeated entry leaves one subscription, and cleanup will do a -= as well. A named method is the simplest choice here: I could store the lambda in a field, but that adds state and gains nothing.

The other problem is in the context menu refresh loop. When MDList.Count is 0, the code disables item.Key and then uses break. That leaves the whole loop, so the remaining items keep stale menus. It should be continue. A test should check three things: initializing twice and then raising RefreshContextEvent calls the refresh once, after cleanup it calls it zero times, and an item with an empty list no longer stops later items from being updated.